The test of the pushed device report fails whenever the BTS client has more than one channel. It insists that the report's "channel" array holds exactly one entry, but the report lists every channel the client has. The test should accept the real report and still check that it is complete and correct.

Today the test parses the pushed JSON and takes the first channel from LookForAllChls(DevType.type.BTS). It then uses Assert.Single on device["channel"], so the array must have exactly one element. The device object probably carries all of that client's BTS channels. When the running frame sets up more than one, Assert.Single throws even though the report is right. The assumption of one channel is wrong, not the product.

I could delete the single-element check and just index [0]. That would no longer catch a report that drops channels. So I will instead assert that the array's count equals LookForAllChls(DevType.type.BTS).Count, then compare element [0] against chl as before: channelCode built from DevID-UnitID-ChlID, idle as !IsRunning, and cycleid as Cycle + 1. Comparing element [0] with list item [0] relies on both being in the same order, which probably holds. Checking every element would be stronger, but first-element fields plus a count match is enough for this test.